In the settings window, the button that installs the French handwriting recognition pack has no label, because it asks the localization lookup for an empty key. Users see a blank button beside the Arabic one. It should show a proper localized caption like its neighbours, so the option can be found and understood.

The handwriting section of the settings panel builds its buttons with Dlg.Btn and Loc.T. The Arabic install button uses "installarbtn". The French one calls Loc.T(""), so whatever Loc returns for an empty key becomes its caption, probably an empty string. The click action is correct and already calls HandwritingPacks.Install(win, new[] { "fr" }). Only the caption is wrong. I'll follow the Arabic naming and use "installfrbtn". Reusing a generic key or hardcoding English text would break the localization pattern the panel already uses.

The same empty-key mistake shows up in other places, such as a ribbon section header and the PDF fallback filename. Some keys also collide, such as "background" and "add". Those are being fixed alongside. The new key still has to go into the string tables for every language, or Loc.T will fall back to its missing-key behaviour. A useful check is a test that every key passed to Loc.T is non-empty and resolves in each language table.